Sending a message when there is no socket for it logs an error. This happens routinely at the end of a battle, when its last position syncs are sent after the battle socket has closed. The log fills with errors for an expected case. That should stop, with such messages quietly dropped.

SendNewProto picks the socket by msg.majorCmd: battle messages go to SocketFactory.battleSocket and all others go to mainSocket. When that socket is null, it calls Util.LogError with "no socket to send" plus the message type name, then returns. The drop itself is right. The problem is that a battle's final syncs arrive after its socket has closed, so an error is logged for something that is not a fault. That noise hides real errors. I'll keep the null check and the return but remove the logging, so msg is simply dropped. I'll also extend the summary comment to say that with no socket the message is dropped.

Another option is to guard each caller that sends battle syncs. But that spreads the same check around, and a late sync can still slip through. This approach also drops non-battle messages silently when mainSocket is null. That is probably rarer, and it may deserve a look later. A test should send a battle message with a null battleSocket and check that nothing throws and nothing is logged. It should also confirm that messages still go out when the socket exists.